The device class exposes the "has json" capability through a property named `DeviceJason`, which is a misspelling, and a view model has a similar typo in a backing field. Misspelled names make the code harder to search, read and trust. Fix the names without changing behaviour.

Right now the device reads its capabilities with `HasFlag`. It stores the result of `HasFlag("has json")` in an int property named `DeviceJason`, right beside correctly spelled siblings such as `DeviceMatching` and `DeviceDeviceLibrary`. The spelling is simply wrong. Anyone searching for "Json" misses it, and the view model's `DeviceJson` has to reach across to a differently spelled `Spectrometer.DeviceJason`. I'm renaming the property to `DeviceJson`. I'm not adding an alias, because it would keep the bad name alive for no benefit.

Since this is a public property, every reader has to move with it. The view model's `DeviceJson` getter compares against 1 and needs to point at the new name. Other callers elsewhere in the project probably need a look too, including bindings or anything reflection-based that refers to the name as a string. While I'm there I'm also fixing `_cylcohexaneFwhm` to `_cyclohexaneFwhm` in that view model. Nothing observable changes, so building the project is the main check. A test could confirm that `DeviceJson` still reflects the "has json" flag.